Full-energy pickups that hang above the road, for example 6.5 units above a car riding in their lane, can't be collected today. The car drives under them and gets nothing. They should be picked up when the car passes beneath, like the other bonuses.

The level setup builds the full-energy prefab the same way as energy, boost and explosion. It calls Prefab with FullEnergyScript and the car's transform, and leaves FullEnergyScript's collision range at whatever default it has. That default is probably tuned for pickups lying in the road. A full-energy pickup placed in a row about 7 above the road is then out of reach of a car driving underneath it. The fix I want is local to this object. I set collisionRange to 8f on the FullEnergyScript component right after creating it. A range of 8 covers a 6.5 offset with some margin. Changing the script's default would also touch every other use of FullEnergyScript, and the other pickup types shouldn't be affected at all.

The pickup test should pin this down. Drop fullEnergyObject, raise it 6.5 along the car's up vector, wait a second, and assert that CarScript2.progress and shadingOverride both reach 1, so the pickup still fires at that height. I should also check that collisionRange is a public, writable field on FullEnergyScript and that the script reads it when it checks for collisions.